The story-select screen assumes every player carries exactly three items when it works out how many unlocked items a player must supply for the current act. If the size of a player's item loadout ever changes, the count goes wrong and valid selections are judged against the wrong number. The count should follow the player's actual item slots. While in this code, the loop variable that is misleadingly named ActivePlayer, though it holds each player index in turn, should get a clearer name.

In the act-validation logic, the number of items a player must supply is computed as 3 minus the count of the act's LockedItems. That result is then compared against currentAct.PossibleItems.Length. The 3 is a hard-coded copy of the size of player.Items. If that array ever grows or shrinks, the check quietly goes wrong. I'll derive it from player.Items.Length instead, because that is the array the items actually live in. The same kind of cleanup is probably being done elsewhere, such as the high-score layout loop over CompItems and the options slider count, so this fits that pattern. Behaviour stays the same as long as the item array still has three slots. If an act locks more items than the player has slots, suppliedItems goes negative and the equality check simply fails. That matches what happens today, so I'm leaving it alone.

In the setup loop, the local named ActivePlayer is assigned every index from the loop counter. Only some of those indices are actually active, and the one that is truly active is tracked separately through activeCursor. The current name suggests otherwise, so I'll rename it to pindex. The checks on IsPlayerActive, IsPlayerSignedIn, the controller's Connected state, DeactivatePlayer and HandlePlayerActivation keep the same logic.

A test should check that validation passes when PossibleItems.Length equals player.Items.Length minus the act's locked count. It should use an item array whose size is not three, to show that the hard-coded value is really gone.